The button bar control's private fields for tooltip tracking and for the group-switch animation have names like cp, cq, cw and cx. They say nothing about their purpose, so the tooltip logic in OnMouseMove and the sliding animation are hard to follow without reading the comments. Please give these fields descriptive names: which item or group currently shows a tip, and which bitmaps hold the old and new layouts. Update the comments to match. The control must behave exactly as it does now: the same tooltip switching and the same animation.

Today y() hides and releases both tooltip objects and then sets cp and cq to -1. OnMouseMove treats -1 as "no tip showing". When the pointer is over an enabled item with non-empty ToolTipText whose _index differs from cp, it calls y() if either cp or cq is not -1, stores the item's _index in cp, and shows the text. If the text is empty and the index differs, it just calls y(). The group branch does the same with cq and the group's index. The comments already explain that the two fields are kept apart, so an item and a group with the same index do not hide each other's tip. The reader still has to keep the letters straight, and in the group branch the check "cp != -1 || cq != -1" is easy to misread.

The animation method e(group) has the same problem with cw and cx. cw is a Bitmap the size of cy and receives the current layout. After ResetScrollAnchor and the switch to the new group, cx receives the new layout. The loops then draw both with DrawImage. In the first path, cw moves by cy while a growing strip of cx is revealed. In the second path, cw is drawn at cy and cx slides in from target. Both are disposed at the end, and only cw is disposed on the early-return branches that occur before cx exists. The summary comment and the inline comments refer to them only by letter.

I'll rename cp to tipItemIndex, cq to tipGroupIndex, cw to currentLayoutBitmap and cx to newLayoutBitmap, and rewrite the comments that mention them to use the new names. The same kind of renaming is happening in the image-lookup code, for example the default image key and index fields. These names should read the same way. I'm leaving cy (the moving rectangle) and cz (the reentry guard) alone this time. Both could use better names, but keeping the scope to these four keeps the edit easy to check.

The code hints at another option: cw and cx are created and disposed inside e(), so they could become locals. I won't do that here. Changing lifetime and scope would mix a structural change into a rename. Any other use of these fields elsewhere would need a look first, and the early-return disposal paths would have to be rechecked. A plain rename keeps every comparison, assignment and dispose call identical, so the behaviour cannot drift.

Other places have to follow. The field declarations, wherever they live, must be renamed. So must every other reference to these names, which I'll find by searching rather than assuming the hunks I touch are the only uses. These are private fields, so nothing outside the class should bind to them. I should still check that nothing reaches them through reflection or designer serialization. The comment in y()'s summary and the explanatory comment in OnMouseMove both name the fields and must be kept in step.

For testing, the key point is that behaviour is unchanged. The project must build with no stale references. Hovering an item that has a tip should show it. Moving to a group with the same index should hide the item tip and show the group tip. Moving to an item with empty text should hide any tip. Switching groups should still animate in both orientations and leave the layout correct. The early-exit paths in e() should still dispose the first bitmap and clear cz.